When an Ink story event grants several rewards at once, the story advances once per reward instead of once overall. This skips story content after multi-reward events. The story should advance exactly one time, only after every granted reward has reported back.

Right now, in the branch that loops over grantableRewards, each reward gets its own grant with two callbacks. The first callback runs CardAnimator.DoRecentCardUpgradeAnimations and then calls AdvanceStory. The second calls AdvanceStory directly. Each reward has a nullable rewardGranted flag, so only one of its two callbacks acts. That flag is per reward, though. With N rewards, AdvanceStory runs N times. Advancing an Ink story multiple times probably pushes past choices or lines the player should see.

I want a shared countdown. Before the loop I capture a pendingRewards count set to grantableRewards.Count. Each callback decrements it, and only the one that reaches zero calls AdvanceStory. I keep the per-reward flag because it still stops a single reward from decrementing twice. I'll update its comment to say the first report counts toward advancing. For the animation path, the decrement belongs inside the dispatched continuation, so the story waits for the upgrade animation. A single reward behaves exactly as before. A test should grant two or three rewards and assert AdvanceStory fires once, and only after the last reward reports, whichever callback each one uses.